In the UIObject fade and scale update code, the interpolation factor is stored in a local variable called `b`. That name tells a reader nothing. The comments then have to explain it as "Lerp amount", and they refer to it as `b` in their worked examples. I'd like the factor to have a descriptive name in both the alpha fade and the scale pulse, with the comments updated to match, so the math reads clearly. Behaviour must stay exactly the same: same alpha and scale values every frame.

Right now both the fade routine and the scale routine add Game.Clock.deltaTime to their timer. Each then computes a factor by clamping timer divided by duration into the range 0.01 to 1 and stores it in a local named `b`. The fade routine uses it to set nguiWidget.alpha to defaultA plus fadeAmount times b times fadeDir. The scale routine uses it to build x, y and z from startingScale plus defaultAmount plus scaleAmount times b times scaleDir. The only clue to what `b` means is a trailing "Lerp amount" comment. The explanatory comments above each block also use `b` in their examples ("b is 0.5", "times b"), so a bad name has spread into the documentation.

The fix is a pure rename to `lerpAmount` in both methods. The comments that mention `b` get updated so the worked examples still line up with the code. I could have extracted a shared helper for the clamp, since both methods compute it the same way. But the goal here is readability, not restructuring, and a helper would also move the clamp bounds away from where they are used. Keeping two locals with the same name in the two methods does not clash, because each is scoped to its own method. I'm leaving the trailing "Lerp amount" comment in place. It is now redundant, but harmless.

Nothing else needs to change. The variable is local, so no other code can reference it. The clamp bounds, the direction handling through fadeDir and scaleDir, and the defaultA and defaultAmount starting points all stay exactly as they are. A test, if one exists for this behaviour, should check the examples from the comments. With fadeTime 0.5, a fadeTimer of 0.25 and a rising fadeAmount of 0.8, alpha should be 0.4. A rising scale from 1 with amount 0.2 at the halfway point should give 1.1. Both should hold before and after the rename.